Two problems in the data provider's corporate-action handling. Requesting "dividend" data a second time for the same symbol returns dividends that are not adjusted, because adjustment only happens on the first request. Also, an action code that is the tail end of a longer code in the split or dividend code lists is wrongly treated as that code. Both can put wrong splits or dividends into a symbol's data.

The adjustment block is guarded by `symbol != _currentSymbol`, so it runs only on the first "dividend" request for a new symbol. The idea was to avoid dividing the same dividends twice. But the store hands out new item objects on every request, so a repeat request gets raw objects that are never adjusted. Adjusting on every "dividend" request is correct because no object is ever adjusted twice. I keep the block body and only drop the guard. Whether `_currentSymbol` is still needed elsewhere in the class needs a look.

For the code lookup, `aParams[i] + ";"` only anchors the end of the code. A short code can still match the tail of a longer code in `SPLIT_CODES` or `DIVIDEND_CODES`. I put ";" on both sides of the code. I also put ";" in front of each list, so the first entry can match. This probably relies on each list ending in ";", which the current trailing-";" matching already expects. Tests should check that exact codes such as "SP" and "CD.CN" still classify correctly. They should check that a code which is only the tail of a longer listed code does not match, and that the first entry in each list still matches. Another test should request dividends twice for the same symbol and get adjusted values both times.